The Printer.Controller project does not compile. Many files import namespaces that no longer exist or are not referenced. One form's partial class also refers to tab controls whose fields are never declared. Other small declaration problems add to the errors. The project needs to build cleanly so the form code can be worked on and run, including on machines that are not Windows.

The form file imports several Printer.Controller namespaces: Controls, Models, Utils, Controls.Line, Dialog, Views.Layouts, Printer, Printer.Utils and Controllers.ProductDetails. It also imports MySql.Data.MySqlClient and OfficeOpenXml. These namespaces either are not in the project or have no referenced assembly, so every one of these usings is a compile error. The partial class file Frm_Insert.5.cs also uses tabControl1, pa_Landr1, pa_Landr2 and tbc_TextArrayStyle in setTabVisibility. None of these fields is declared anywhere in the class, so those references fail too. I will drop the dead usings and declare the four fields next to the other control fields, with a comment saying who uses them. The other choice would be to cut the tab logic out of setTabVisibility, but that throws away behavior, and declaring the fields is the smaller fix.

The same clean-up of dead imports is needed across the sibling partial files. There are also related fixes elsewhere: duplicate or misplaced declarations such as startPoint/drag and the execution-state constants, and wrapping the Win32 P/Invoke calls so they fail quietly off Windows. The designer or initialisation code probably still needs a look to confirm these tab controls are actually created. If they are not, setTabVisibility would dereference null. The main check is a clean build, plus a quick run that opens the form and toggles the text array style.